In the ending-gallery screen the names no longer say what the code does, and that makes it easy to misread. The field named `currentEvent` actually holds an ending id used to look up `CommonData.EndDataDic`, and it sits right next to an unrelated `currentEventId`. The handlers on the left and right arrows are called `RefuseItem` and `AddItem`, yet they turn gallery pages. The final-fragment button is also reached through an extra component lookup. I want clear, accurate names throughout the screen with no change in behaviour, so the next person who touches it does not misread it.

The ending-gallery UI stores the selected ending in `currentEvent`. Each ending thumbnail sets it to its id, and the final-fragment button sets it to 40004. Closing the result panel resets it to 0, and the code that loads the background uses it as the key into `CommonData.EndDataDic[...]`, including the DLC `_1` sprite fallback. The name suggests it belongs with `currentEventId` and `currentOrder`, but it does not: it is an ending id. I'll call it `currentEndId` and update every read and write, so the dictionary lookups and the reset to 0 keep exactly the same values.

The arrow handlers `AddItem` and `RefuseItem` are wired to `right.onClick` and `left.onClick`. Both bail out while `isMoveOver` is false, and they tween between pages. The comment notes that the index stays within 0..3 only because Update disables the arrow at each end. Renaming them to `NextPage` and `PreviousPage` states what they do. I am deliberately not touching the guard or the bounds logic. The fragile bound is worth knowing about, but this is a naming pass and I don't want to mix in behaviour changes.

Both methods are public, so the rename carries a risk. Another script, or a serialized onClick entry in a scene or prefab, may still point at the old names. The listeners here are added in code, but I still need to search the project and its assets for `AddItem` and `RefuseItem` before I rename them.

For `zuiZhongSuiPian`, the current code calls `GetComponent<Button>().onClick`. I'd like it to expose `onClick` directly, and that only compiles if the field is typed as `Button`. So I need to check its declaration and wherever it is assigned during initialisation, probably through a find or component lookup, and change both to yield the `Button`. If other code uses it as a GameObject or Transform, those call sites need adjusting too.

Related files get the same kind of cleanup: `content` becomes `command` in TalkUI's command parser, the `LockChoice` key variable becomes `eventId` in GameFacade, and CameraController gets clearer locals. None of that changes logic. A test, or a manual check, should confirm the following. Clicking an unlocked ending opens the result panel with that ending's picture. The final fragment still opens ending 40004 and updates `checkJieJu`. Closing the panel resets the selection to 0. The right and left arrows still page forward and back and ignore clicks during a tween.